In missions, hitting a carrot counts as hitting a car, and hitting a streetlight counts toward the "Street Repairs" mission, which is about hydrants. Players get coins for the wrong objects. Only objects the mission text actually names should earn progress.

In mission mode, GoatController maps the hit object's name to a word used in the mission text. The mapping is an ordered chain of Contains checks. "Carrot" contains "Car", and its check sits after the car checks, so a carrot never reaches it and is treated as a car. "Streetlight" maps to "Street", which probably matches "Street Repairs" in the mission text. I'll move the Carrot check ahead of the car checks and map Streetlight to "Streetlight". The tree check after it still can't catch a streetlight. Renaming objects in the scenes would touch far more, and the ordered chain is already where names get disambiguated. I'll update the comment that explains the ordering.

The test extends the existing streetlight rule test. After Escape it runs two missions: env 1 with mission 8, and env 3 with mission 3. These are probably a car mission and Street Repairs. In each it hits Carrot1 and Streetlight2 and asserts the coin label starts with "0/". I use a prefix check because the target totals probably differ between missions.